The builder for OraCreatePackageBodyStart no longer compiles against the current Zenletia.Common library. It imports namespaces that the library no longer offers, it constrains its nested-builder accessors with a base builder type under its old name, and in its Build path the compiler cannot settle the type of a conditional whose branches are an Option and a bare null. I want this builder to compile again with no change in behaviour. Rebuilding an existing node must keep working the way it does now, so that members left unset still fall back to the origin's values.

The builder has four accessor methods of the same shape: GetOrReplaceBuilder, GetIfNotExistsBuilder, GetNameBuilder and GetSharingClauseBuilder. Each one takes an IBuilderFactory<TNode,TBuilder> and hands it to GetBuilder along with the member's backing field. TBuilder is constrained to BuilderBase and IAstBuilder<TNode>. When the builder has an Origin, BuildImpl calls Origin.Copy. For each optional member it passes either an Option made from the nested builder's result or the stored value, or a bare null when the member holds nothing. Without an origin, it goes through the emitter, and that path surfaces missing required members.

Three things stop the file from compiling against the library as it is now. The first is the imports. The file still pulls in Zenletia.Common.AST.Tools, Zenletia.Common.AST.Visitors and Zenletia.Common.CoreAST. Those namespaces are probably gone or merged, and another builder in this area is dropping its CoreAST import at the same time. Nothing in this file appears to need them, so I drop them rather than hunt for replacements. The second is the name of the base builder type: the constraint still says BuilderBase. I will rename it to BaseBuilder in all four accessors, on the assumption that this is the library's current name. That needs confirming against the library before I rely on it.

The third is the Copy call. An expression like `cond ? Option.New<SqlOrReplace>(...) : null` has no natural type. The cast I need is to Option<T>?, which suggests Option<T> is probably a value type, so null cannot convert to it directly. I could rely on target typing from the Copy parameter, but that depends on the language version and on overload resolution over Copy's parameters. I will not depend on that. Writing (Option<SqlOrReplace>?)null, and the same for SqlIfNotExists and OraPlSharingClause, gives the conditional a definite type. It keeps the meaning of the existing code: a null argument when the member is empty, a wrapped value when it is not.

I also considered always passing Option.New of whatever the member holds, as another builder in this area does. I reject it here because it changes behaviour. That other builder's comment says that with Option.New an empty member stays cleared instead of falling back to the origin. This builder deliberately passes null for an empty member, and it should keep doing so. Copy very probably reads null as "keep the origin's value". I want a compile fix only, with no change in meaning.

The cases to keep intact are these. When a member has a nested builder, that builder's Build result wins over the stored Value. When a member is empty, the argument stays null. editionableKeyword and name pass through unchanged. Other builders touched alongside this one are adapting to the same library changes: renamed Keyword, SqlType and NameFormat members, and changed namespaces and emitter parameter names. Other files in this part of the code probably have the same BuilderBase constraints, unused imports or untyped nulls in conditionals, and they still need a look.

A test should build from an origin under each scenario. With no optional members touched, Copy should keep the origin's OrReplace, IfNotExists and SharingClause. With one member set directly, the new value should come through. With one member edited through its nested builder, the built value should come through and take precedence over the stored value. The test should also check that building without an origin and without Name still reports the missing member.